When no weight preference is given, the AI returns matching shots in the bucket's original left-to-right order. Its first pick can therefore be a heavier shot that slides past the target. With no preference, it should favour the lightest weight first, the same as Short, so draws stop where aimed.

Today, in the match-ordering code, the Matches list is sorted by velocity only when RangePreference is not None. That sort puts the slowest match first and the fastest last. With None, the list keeps whatever order the bucket produced, which the enum's doc comment describes as left to right. So in the test with five recorded shots, None yields 3, 1, 2, 4, while Short yields 1, 2, 3, 4. An unconstrained request can therefore land on a heavier weight.

My fix is to sort unconditionally before the switch on RangePreference. None then behaves like Short, because the sort itself already gives slowest first. This seems simpler than adding a special None branch inside the switch. I also need to rewrite the None summary in the enum so it no longer promises bucket order. The test should pin None to 1, 2, 3, 4, and the Short, HouseTop and CorrectWeight expectations should stay unchanged.